The display properties of the tag model that expose each field as text (classification, key slot reference id, key effectivity start, period and control method, update method, update rule, source tag data format) wrap their helper results in an extra string conversion that does nothing. The properties beside them return the helper result directly, so the class reads unevenly and hides what each helper returns. I want these properties cleaned up to match the rest, with identical output on screen. The same kind of tidy-up (pointless casts, dead initialisation, over-long names) is wanted in the neighbouring model code.

Each field of the parsed buffer is exposed as a pair of string properties, one readable and one hex, and each pair reads its bit or byte count and offset from FieldsTable. Most of the readable properties hand back the helper's result directly. WaveformInstanceIdstr returns ByteArrayToString, UpdateCountstr returns ConvertBytes2Int, Compartmentstr returns GetCompartment. A handful do not. Classificationstr, KeySlotReferenceIdstr, KeyEffectivityStartstr, KeyEffectivityPeriodstr, KeyEffectivityCtrlMethodstr, UpdateMethodstr, UpdateRulestr and SourceTagDataFormatstr each pass the helper's return value through Convert.ToString first.

That wrapper adds nothing. KeySlotReferenceIdstr calls the same ByteArrayToString that WaveformInstanceIdstr returns unwrapped, so there it is plainly string to string. UpdateCountstr returns ConvertBytes2Int with no wrapper, which suggests the "2Int" helpers already return a string, ConvertBitsRight2Int included despite its name. The Get* decoders for classification, effectivity, update method and update rule probably return string as well. The compiler settles this: once the wrapper is gone, any helper that returns something else breaks the build. In that case I fix that helper's return type rather than keep the wrapper.

I am not replacing the wrapper with ToString() or string interpolation. Either would keep the same noise and, with ToString(), add a null-dereference risk. Returning the helper value directly matches the surrounding properties and makes the return type visible at the call site. I am also leaving the helpers' signatures and the FieldsTable indices and NumberBits/NumberBytes/IndexByte arguments alone. The hex properties are untouched too. This is a readability pass, not a change in how fields are decoded.

The one behavioural point is null. Convert.ToString(string) returns its argument unchanged, null included, so dropping it changes nothing for string-returning helpers, even if one of them can return null. If some helper actually returned object, Convert.ToString(object) would turn null into an empty string and the outcome would differ. That is another reason to let the build confirm the types before trusting the edit.

The related model files get the same treatment. The (int) casts on single buffer bytes in the byte-to-int conversion and in the month parsing go, since a byte widens to int implicitly; the 0 to 12 month check keeps working on the same value. In the tag parser, tmpBuffer is declared and assigned from File.ReadAllBytes in one statement instead of being set to null first. The fully qualified KPUApp.Helpers.ListHelper call becomes ListHelper, which needs a quick look to confirm that file already imports that namespace. In the zeroize routine, the two 512-byte buffers ZeroToRandOpt and RandToZeroOpt become a single buffer named pattern, because only the first was ever used. The overwrite passes, the 255 fill, and the comparison against the last pass stay as they are, and the comment about verification is renamed to match. The redundant (byte)255 casts there go too.

A test should feed a fixed buffer with known values in every field and assert that each readable property returns exactly the same string before and after, Classificationstr, KeyEffectivityStartstr and SourceTagDataFormatstr in particular. Month bytes inside and outside 1 to 12 should still decode as before. The zeroize path should still overwrite, verify against the all-0xFF last pass, and throw "File overwrite failed" when a block differs.